In the built game scene, the main menu's movie-ads button and the watch button on the ads movie popup are not wired to anything, so tapping them never asks for a reward video. Ads cannot be exercised through the UI the way other services are. The tutorial object is also forced hidden at startup, which probably does not match the scene's saved state.

The scene setup wires each tappable object to its handler through Button, covering pause, touch and skill-icon buttons. Neither uim.MainMenuInfo.MovieAds nor uim.AdsMovieUI.WatchingButton gets a handler, so a test that taps them sees nothing happen. The reward video entry point is ShowRewardVideoAD on AdmobManager. I will reach that component the way the game probably does at runtime, with GameObject.Find("GPGS").GetComponent<AdmobManager>(), and not by creating a second manager that could drift from the one the rest of the services use. Both buttons route to the same method because they are two doors to the same reward. If no "GPGS" object exists when this runs, the lookup throws, so that object has to be built before this point. I still need to check that.

Just after the buttons, the setup hides popups and overlays "as saved in the scene". It also calls tutorial.SetActive(false), but the tutorial is probably not saved hidden, and "uiTutorialBG" is already in the hidden list. So I will drop that call and leave its startup state to the scene. A test should tap each ads button and check that a reward video is requested. It should also check that the tutorial's visibility at start matches the scene.